The pooling setup in LevelGenerator stores each freshly instantiated copy as a plain Object and then casts it back to GameObject on every later use. The background pool loop and the sequence pool loop both do this repeatedly. The token spawn keeps a local it never reads, which probably triggers an unused-variable warning. The code should read cleanly and compile without that warning, with no change in behaviour: same pooled objects, same sprites, same hidden state, same weights.

Right now both pooling loops call Instantiate into a local typed as Object. Each later use then casts it back to GameObject: setting the SpriteRenderer sprite, disabling the renderer, calling SetActive(false), adding to bgPool or sequencePool, and reading Sequence.weight into totalSequenceWeight. Nothing is wrong at runtime, but a cast on every statement is noisy. The token spawn assigns its result to tempObject, which nothing reads afterwards, so the compiler probably flags it.

I'll cast once, right at the Instantiate call, and type the local as GameObject so the later statements use it directly. I'm not switching to the generic Instantiate overload. The explicit cast keeps the same failure mode if bgList or sequenceList ever holds something that isn't a GameObject: an InvalidCastException at the same spot, just one statement earlier.

For the token I'll drop the local and keep the bare Instantiate call. Nothing uses the spawned instance, so the spawn itself and its condition on Random.Range against tokenChance stay unchanged.

Order matters in the sequence loop. SetActive(false), then adding to the pool, then reading the weight should run in the same order as today. A test should confirm three things after setup. bgPool has one entry per wallImages element, each with that sprite and its renderer disabled. sequencePool mirrors sequenceList with every entry inactive. totalSequenceWeight equals the sum of the Sequence weights.